The participant/partner role enum that ends with "Gesprächspartner (extern)" only knows a handful of roles. Role names that turn up in other places, such as agency, contact person, employee, team or participant, have no member. They cannot be resolved to a real value and show up as bare numbers. They should all have stable, named values.

Today the enum stops at PartnerExtern, which has a Display2 attribute and no explicit number. A role name outside that set therefore has no member: parsing it by name fails, and casting a stored number yields an unnamed value whose ToString is just the digits. The other enums in this namespace are being widened the same way, so this is one part of a broader gap between the names in use and the names the types know.

I append the missing role names after PartnerExtern with explicit values from 5 upward rather than relying on implicit numbering. That keeps every existing value untouched and makes the new numbers independent of declaration order. I still need to confirm that PartnerExtern's implicit value is below 5 so nothing collides. The new members carry no display attributes, so any code that lists every member (pickers, filters) probably needs a look before they appear there with raw names. Why one of them, Mitarbeiter_des_SB, uses underscores is unclear, so I keep that spelling exactly. A test should pin down that each new name parses to its fixed number, that all values are distinct, and that the existing members keep their current values.